Choosing a Heresy skill (one of the four in the swap menu) currently puts that skill on the slot twice: once by our own override and once by the game's own Heresy override, which appears because the game is made to see the item as held. Having two sources for the same skill on one slot is redundant and can leave the slot in a muddled state when one of them goes away. The slot should carry only the game's own Heresy override while the choice lasts, and return cleanly to the slot's normal skill when the choice is dropped.

Right now, when the chosen def is one of the borrowed Heresy skills, the apply path calls SetSkillOverride with a private overrideSource (typeof(Swapper)) at Replacement priority, records the slot in heresyOn, and, if the body does not really hold the matching item, registers it with ItemCountFix and points ItemCountFix.Target at the body's inventory. The comment there admits the game then applies its own override too, once it sees the item. LeaveHeresy undoes ours with UnsetSkillOverride, removes the item from ItemCountFix, and calls OnInventoryChanged so that the game drops its override as well. The slot therefore has two overrides for one skill, and they come and go at different moments, which is probably where the muddle in the slot state comes from.

Since ItemCountFix already makes the game treat the item as held, the game's override alone is enough. So I drop overrideSource completely. After setting heresyOn and the ItemCountFix entries, I call OnInventoryChanged on the body myself, the same way LeaveHeresy already does through CallOn, so that the game's inventory check puts its Heresy skill on the slot straight away and not at some later inventory change. I could instead keep our override and try to suppress the game's, but that fights the game and ItemCountFix for nothing. LeaveHeresy then only needs the ItemCountFix cleanup and the fresh inventory check. The comments in both places, and the one on the `again` path in the swap method, have to stop talking about the skill being "ours".

Edge cases: if the body really holds the item, ItemCountFix is left untouched and the extra inventory check does nothing more than reapply what the game already has, which should be harmless. The instant path for a remembered Heresy skill on a new body still re-runs the apply so that heresyOn tracks it. A test should check that after choosing a Heresy skill, the slot shows that skill while the real item count stays at zero, and that after switching away it returns to its normal skill.